User passwords are kept in the database exactly as typed. The built-in administrator is created with "admin" as its stored value, and anyone who opens the database file or a backup can read every account's password. The database should instead keep a value that does not reveal the password, while logging in keeps working as before: locally and for remote accounts. Existing databases and old backups, whose passwords are still plain, must go on accepting the same passwords. Accounts with an empty password, such as a user with none set, must still log in.

Right now the first-run setup inserts the default admin with Password = "admin". Both login paths compare the typed text directly with user.Password. One is DB_Login. The other is the remote lookup, which also requires user.Remote == true. The user edit page copies TxtPassword1.Text straight into User.Password. So the stored value is the password itself. To fix this, the value has to be derived from the password wherever it is written, and checked against the typed text wherever it is read.

I'll add a HashPassword helper and a CheckPassword helper in this class, so both login paths and the edit page share one format. The stored string is "PBKDF2$iterations$salt$hash", with the salt and hash in base64 and a fresh random 16-byte salt per call. Two accounts with the same password therefore don't store the same string. Because the iteration count travels inside the value, I can change PasswordIterations later without breaking older entries. I'm not rewriting existing rows at startup. Instead, CheckPassword treats any value that doesn't split into four parts starting with "PBKDF2" as a plain password and compares it directly. That covers old databases and backups restored later. It also covers an empty stored password, because "" doesn't split into four parts and is compared directly. The byte comparison runs over the whole hash rather than stopping at the first mismatch.

The edit page must store ManagerDB.HashPassword(TxtPassword1.Text). Leaving the fields empty should keep the existing stored value untouched. The same page also changes its rules, so an admin account without a password can no longer be saved with both fields empty. Tests should pin down several things. A new user's stored value starts with "PBKDF2$" and doesn't contain the password. The right password logs in and a near miss doesn't. An update that leaves the password empty keeps the same stored value. The default admin's stored value isn't "admin" but "admin" still logs in. The passwordless user, probably "Empleado", still logs in with "".